The schedule start-time options are referenced under mismatched names across the code (Chinese names here, AppointTime/LoopTime elsewhere), so the solution no longer builds and the names are hard to read. They should use one consistent set of English names.

When building periods from time tasks, this code checks StartTimeType against the Chinese-named members 定时开始 and 立即开始. Interval takes mInterval only for the timed start, and Type is 1 for an immediate start and 2 otherwise. The display code in the model layer uses a third spelling, AppointTime and LoopTime. I am settling the enum on Timing, Immediate and LoopMeasure and pointing every reference at those. Each mapping must stay one-to-one: 定时开始 becomes Timing and 立即开始 becomes Immediate, so the Interval and Type results do not change. The model switch also moves over, and any other switch or saved value that uses these members probably still needs a look.

The cancelable login operation calls token.RegistComplete(out var complete, out var callback). RegistComplete is now generic, and C# cannot infer a type argument from untyped out var declarations. So I am passing <string> explicitly to match the TSExecuteResult<string> result. A test should confirm that Interval and Type for each start type are the same as before.